The billing forms no longer build against the current ConstantsTypes: the date-mode switch in the billing report management form still names DatesClotures and DatesSaisies on EnumDatesForEtatListe. It should use the enum's present members so the explanatory date label keeps appearing for the right report modes.

The report setup code sets cmdAideEtat visibility from bButtonHelpVisible, then switches on strDatesForEtat.enumDatesForEtatListeFrm. For two of the enum's members it makes lblTexteExplicatifForDates visible and fills it from szRenvLibForLblExplicatifDateOnEtats. Those two case labels, DatesClotures and DatesSaisies, probably no longer exist on EnumDatesForEtatListe. Other call sites in the project are being moved off enum members the same way, for example EnumGrdLivreTypeJournal now uses SansAnouveaux and AvecAnouveaux. The members I need here are DatesLibres and DatesImposees, the two modes whose dates the label should explain. I keep the fall-through case pair and its body unchanged rather than splitting it, because both modes share the same label text.

The other branches of this switch still need a look to confirm that no remaining case names a retired member and that the label is hidden for any other mode. Other files that reference EnumDatesForEtatListe need the same check. A test should drive each enum value through this setup and pin down that the label is visible, with the helper's text, only for DatesLibres and DatesImposees.